Clearing a dynamic vector tells clients about it with an action code from an older naming scheme that other services are moving away from. Clients should get the current tag-member-removal action, so every service reports removals with one shared, consistent vocabulary.

When a clear-dynamic-vector request comes in, the handler sets the DkQyQK0YMaL flag. It then calls SendActionInfoToClients with the vector name and ActionType.CLEARDUN before it starts the ClearDynamicV thread. Related services are switching from Delete and Remove to the TagRemoved action. This clearing path should move along with them and report ActionType.TagMemberRemoved, because it removes members from a vector rather than deleting a whole tag. Keeping CLEARDUN would leave clients needing a special case. The file also needs an alias, RowStructType, for Kernel.Tag.RowStructType, probably because the shared types are being renamed at the same time.

The order stays as it is: clients are notified first, then the thread is created, and the reply still returns without waiting for the thread. I still need to check that TagMemberRemoved exists in the ActionType enum and that client code handles it. A test should pin down that a clear request sends exactly one TagMemberRemoved notice carrying the vector name, and that the notice goes out before clearing begins.